On the settings page, switching the database to a different one and then back to a database that has already been set up does not stick. After the page reloads, the "Other" connection should show the database that was applied last, so users can move between existing databases.

The setup routine opens a temporary DataContext on the target connection, calls EnsureCreated and reads the "Version" setting. When that setting is already "0.1", it returns straight away, so the code after the first-time initialization probably never runs for a database that already exists. That is why switching back to the original database appears to have no effect. I will invert the check so that only the first-time work (writing Version, creating keys, setting the log level, saving the paused state) depends on the version, and the rest of the routine runs every time. The "Version Setting not found!" throw for any other non-null version stays.

Switching back and forth between SQLite files also leaves resources open. I will dispose commands and the transaction in DropDataTable, and set _Connected to false when a connect attempt fails so a stale flag cannot hide the failure. The test points Other at other.db and applies, points it back at the app connection string and applies, then re-initializes the page and asserts that Other matches, ignoring case because the path may differ in letter case.